In the AppsCommon service code, several local variables carry numbered placeholder names that say nothing about what they hold. Examples are homeData1 through homeData5 in the per-category launcher-list checks, serviceNameInfo1 and serviceNameInfo2 in the add-to-home popup branches, and similar names in neighbouring files. This makes the category switch and the popup paths harder to read and review. Each such local should be renamed to describe its contents, such as which launcher list it holds. Behaviour, log text and the values passed to services must not change.

The category switch keyed on wasWgtCate reads a launcher list from vconf for each widget category. It reads DB_EDEN_LAUNCHER_LIST for media, DB_WORKSPACE_LAUNCHER_LIST for work, DB_GAME_HOME_LAUNCHER_LIST for the game categories, DB_LifePlus_LAUNCHER_LIST for lifeplus, and DB_AMBIENT_LAUNCHER_LIST for art. Each list is stored in a local, printed through Instance.PrintfWholeStr, and passed to FindAppInHome. If the app is found, bAvailable is set to false. The locals are called homeData1 to homeData5, so a reader has to look at the right-hand side to learn which list is in play. The numbering probably exists only because each case declares its own string. I need to confirm that the switch sections share one scope, which would be why the same name cannot be reused across them.

The fix is to name each local after the list it holds: mediaLauncherList, workSpaceLauncherList, gameLauncherList, lifePlusLauncherList and ambientLauncherList. I could wrap each case body in braces and reuse a single name. That adds structure for no gain, and the specific names document intent better than a shared generic one. I am not touching the log strings. The game case still logs "Find this app in Media Launcher list", which looks like a copy-paste slip. Changing log text is outside a naming cleanup, so I will leave it alone.

In the add-to-home path, the already-added branch and the reached-max branch each declare a string with the value "AppsTabMessageBoxPopupInfo". These are serviceNameInfo1 and serviceNameInfo2. The two branches are sibling if/else-if blocks, so each has its own scope and both can use serviceNameInfo. Each branch already declares its own paramsDict the same way, which confirms the pattern compiles. The message type passed, MSG_SERVICE_APP_EXIST_HOME in one branch and MSG_SERVICE_HOME_MAX in the other, stays as it is. So do the command value and the extraParams JSON with appId.

The same cleanup applies elsewhere in the project. A foreach variable obj1 over serverEditorChoiceData becomes item. A local feature2 holding appInfo.Featured becomes featured. A redundant (bool) cast on the literal true for is_removable can go. The JSON keys and values stay identical. I should check each new name against other locals and fields in the same method so that none shadows or collides. For featured, I need to confirm nothing else in that scope already uses the name. For item, I need to confirm the loop body has no outer variable of that name.

The main risk is missing a use site, but the compiler will reject any leftover reference to an old name. Every old name is local, so nothing outside its method can depend on it. Reflection or serialization cannot see local names either. The vconf keys, the FindAppInHome calls and the InvokeService arguments all keep their values.

No new test is strictly needed, because observable behaviour is unchanged. If coverage exists for the category check, it should still show two things. First, an app present in the matching category's list sets bAvailable to false. Second, each category reads its own vconf key. For the add-to-home flow, a test should confirm that the already-exists and max-reached branches still invoke "AppsTabMessageBoxPopupInfo" with the same type values. A clean build and the existing tests passing are the real check here.